The scripts that store placed objects keep their reference to the OBJ_Man1 manager component in a field called `read`. That name says nothing about what the field holds. It also reads like a verb at call sites such as `read.storeObj2Table(...)`, which misleads anyone maintaining the scene-saving code. The field should get a name that says what it is.

In ManageStaticObject, Start fetches the OBJ_Man1 component from `manager` and stores it in a field named `read`. Later, when an object's data is packed into GeneralFunctions.theObject, the code calls `read.storeObj2Table` with the painting counter. The name `read` is misleading because this code writes to the table. CreatePainting and loadExternalObj hold the same component under the same name and both call `read.storeObj2Table`, and CreatePainting also uses `read.texturePath.text` and `read.desc.text`. The fix is to rename the field after its type, `objMan1`, so every call site shows it is the manager component.

This is only a rename. Behaviour, the GetComponent lookup, the stored values and the counter increments stay the same. The field is private by default in all three classes, so nothing outside them should break, but I'll search for any remaining `read.` references. No new test is needed beyond checking that the scripts compile and saving still works.